The API gateway code names the same service in many inconsistent ways (ApiGateway, EHApiGatewayService, APIGateway7, serviceRenderer, and others). It also resolves the ProgramData location on its own in more than one place. The gateway should use one consistent set of service names and one shared data-folder location, so that the ocelot.json lookup and port settings all point to the same service.

Right now this reader builds the ocelot.json path by calling Environment.GetFolderPath(CommonApplicationData) itself. It then combines that with gvString, hubString and the string value of serviceEnum.ApiGateway. The copier that places ocelot.json does the same thing, while other files refer to the gateway as EHApiGatewayService or APIGateway7. Because the service enum is being collapsed to short names such as Gateway, Render, Identity, Host and Queue, ApiGateway will stop compiling here. So I'll switch to serviceEnum.Gateway and take the root from EHServiceUtil.ProgramDataFolder, which keeps the folder decision in one place and out of each caller.

The reader and the copier must resolve exactly the same directory, so both get the same edit. Otherwise the reader looks in a folder the copier never wrote to. The port lookups and DNS registration move to Gateway and ApiGatewayServer as well. A test should pin down two things: that Gateway's string value yields the same folder name ApiGateway did, and that EHServiceUtil.ProgramDataFolder returns the path code here used to build. If either differs, existing installs will probably lose their ocelot.json.